The phase interpolated between spline knots is wrong whenever neighbouring knots are not one frequency unit apart. The stored slopes are per unit frequency, but they are passed to the unit-interval Hermite spline as if they were per unit t. The interpolated phase should follow the intended curve, including its slopes at the knots, for any knot spacing.

Inside the interpolation loop I normalise the frequency to t = (freq - x1) / (x2 - x1) and pass v1, v2 and the column-2 derivatives from splineMatrix straight into HermiteSpline. The existing comment admits those derivatives are per unit frequency and go in unscaled. A cubic Hermite on a unit parameter needs tangents in d/dt, and d/dt = (x2 - x1)·d/dfreq. Without that factor the tangents are wrong by the knot spacing. The curve is too flat where knots are wide apart and overshoots where they are close together. It is only right when the spacing happens to be 1.

The fix is to multiply vp1 and vp2 by (x2 - x1) before calling HermiteSpline, and to rewrite the comment to match. I could instead change HermiteSpline to take raw x values, but scaling at the call keeps that helper a plain unit-interval basis. Other callers of HermiteSpline probably need a look to see whether they have the same unscaled use. A test should use knots spaced far from 1, with a known cubic or linear phase, and check that midpoint values and slopes match.